The install service and the overlay use misleading or misspelled identifiers. "GetVaildBrasarixVersionsFromBasePath" has a typo. "defPx" and "pxEntry" are cryptic. "SetupOverlayCoroutine" describes something that is really a periodic refresh timer. Rename these so the code reads clearly and is easier to maintain. Behaviour, including how the global version and the overlay version line are resolved, must stay exactly the same.

In the install service, the private helper GetVaildBrasarixVersionsFromBasePath enumerates subdirectories of a base path. Its name misspells "Valid". It is called from the loop over the base paths, and both sites need the corrected name, GetValidBrasarixVersionsFromBasePath. Because it is static and private, any other callers would be in this same file, probably only that loop. I'll check with a search before renaming. GetGlobalVersion stores the default program for ".avp" in defPx, which says nothing about what it is. Calling it defaultExePath makes the comparison against each install's ExePath self-explanatory. The overlay repeats the same lookup with the same variable name, so I'll rename it there too for consistency. In the overlay I'll also rename pxEntry to versionEntry, and SetupOverlayCoroutine to SetupRefreshTimer, since that method just builds a DispatcherTimer firing every 3000 ms.

This is purely a naming change. The null checks, the fresh reload via GetLocalInstalls(true), the FirstOrDefault match, and the "Brasarix: -" fallback in the catch must stay untouched. I considered extracting the duplicated lookup into one helper, but that goes beyond a rename. No new test is needed. Existing tests, if any, should still pass, and the build confirms nothing references the old names.